Every device modifier hardcodes the width of its device name and comment fields as the literal 32. That literal appears in the binary read, the binary write, and the text import that trims each value. Nothing ties these copies together. If someone edits one and misses another, the block layout stops matching between reader and writer, or imported text no longer fits the stored field. The name and comment widths should each be defined once and shared across all modifiers, so the fixed-width layout stays consistent everywhere.

Right now, each modifier's ReadBlock calls Binary.ReadString with 32 for both the name and the comment. WriteBlock passes 32 to Binary.WriteString. The text-import parser cuts each value to 32 characters, using Left or Stringx.Left. The comments in these files say why the numbers must agree. The block is read by position, so a width mismatch shifts every later field. The import trimming exists so the value still fits the fixed string field. The only thing keeping all these 32s in step is the reader noticing the comments.

I plan to replace the literals with two named widths, DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH. I want separate names even though both are 32 today, because they describe two different fields, and one could change without the other. Each modifier uses both names in all three places, so reading, writing, and import trimming all refer to the same value. Where the names get declared still needs a look. Probably a shared base or common class suits them better than per-file copies, since per-file copies would just bring back the same duplication. This change must not alter behaviour, so both values stay 32. Growing either width later would change the block layout and its size. That would need FILE_BLOCK_SIZE and FILE_BLOCK_VERSION handled as well, and I am not doing that here.

Because the change touches many modifier files, I will search for any leftover literal 32s still used for name or comment. A round-trip test should write a block and read it back with identical name, comment, and later fields. It should also check that an imported name longer than the width is cut to exactly that width.